The Belvitix debtors report carries progress-bar code and a session-taking constructor that it probably no longer needs, which makes the class harder to follow. Each report row should also be able to give its invoice's process and its entity straight away for display, loading them only when first asked for. The aim is a smaller report class and rows that are simpler to bind.

Today rptMorososDistribuidoraBelvitix has IniciarBarraDeProgresoProcesando, which builds Frm, Pro and lbl through FuncUtiles.FormularioProgreso. It ignores its maximoValor argument and hard-codes a maximum of 4. IncrementarBarraDeProgresoProcesando holds any step of 4 or more at 4, and IniciarBarraDeProgresoCargando resets the bar to a given maximum. I plan to remove those three and the New(varSesion) constructor, which sets ClsVariablesSesion.Instancia after InitializeComponent. I still need to check every caller, both inside the report and in the forms that build it. IncrementarBarraDeProgresoCargando stays, and it relies on Pro and Frm existing. So I must confirm whether it is still called. If it is, something else has to set those fields up first, or it would fail. Callers of the session constructor have to move to whatever other constructor exists and set the session some other way.

On the row class I add two lazy properties, one for the invoice's proceso and one for the entidad. Each loads on first Get, is then cached, and can be replaced through Set. When procesoId_deLaFactura or entidad_id is 0 or less, the property returns an empty object and runs no query. Loading uses the session connection rather than the one passed to FillList, which I accept for simplicity. Tests should pin down that an id of 0 gives an empty object with no query, that a second access reuses the cached instance, and that an assigned value wins over loading.